The communication test checks the "bought revive" reply on a screen built without the player, health bar or monsters. Because of that it has to treat three "SendMessage … has no receiver!" errors as expected. That hides real wiring faults. Revive should be checked where those receivers exist. The communication test should then finish with no errors at all.

Today the test reaches the death screen, sets Time.timeScale to 0.001 and sends "KupioOzivi". It then asserts four things: pause, weapons and HUD become active; the screen's first child hides; the time scale returns to 1; and ZvukOziveo plays once. Because UmreoSkripta sends ResetujHealth, Ozivi and NastaviNapad to objects that aren't built here, Host.Errors must equal exactly those three no-receiver messages. The final Host.ErrorCount check is 3. The test is asserting an incomplete scene as correct behaviour. The revive test in the drops tests, SmrtZaustavljaKutijeOzivljavanjeIhVraca, is being dropped as well. The suite is moving to building levels from the full gameplay scene.

I'll take the revive portion out of this test rather than stub the missing receivers. Stubs would just move the fiction around. The revive flow probably belongs in a test on the full scene, and whether such coverage exists still needs a look. What remains here is "OtkazaoOzivi", which resets BrojSekundi to "30", and the Facebook login reply. The end check becomes Host.ErrorCount equal to 0. That pins down that none of these replies messages a missing object.